The ad carousel at the bottom of a sub-category page in the mall stops turning for good once you leave the page and come back. Open an ad and return, or drill into a deeper sub-category and press Back, and the banners sit still. With several sub-category pages on the stack, the rotation also gets mixed up between them. A leaf category that only forwards to a product listing still sets up ads nobody sees. Only the sub-category page on screen should rotate its ads, and it should resume every time it is shown again.

Right now BuySubCategoryPage keeps its rotation timer in a static _timer field. GetCategories makes a new System.Timers.Timer each time ads load, hooks up _timer_Elapsed and enables it. OnDisappearing stops and disables it. OnAppearing only sets the Title and never starts the timer again, and the existing comment admits that nothing restarts it. So after a WebviewPage for an ad is pushed and popped, the carousel stays frozen. Because the field is static, every instance shares one slot. When a nested sub-category page loads, it overwrites the parent's timer. The parent's own timer is orphaned and keeps firing, and only the latest one is ever stopped.

The fix is to make _timer an instance field so each page owns its timer, and to re-enable it in OnAppearing when it is non-null. On the first appearance it is still null, and GetCategories creates and starts it after the ads arrive. I could move timer creation into OnAppearing, but the ads load asynchronously, and starting before ItemsSource is set would tick over an empty carousel. Creating it once at load and then toggling Enabled is simpler. For the leaf case, where the category has no subcategories and DisplayProduct is invoked on the main thread, I'll return right after queuing it. That page is removed from the stack, so it should never set up ads or a timer.

One edge case: a tick queued just before Stop can still land after the page disappears, so "doesn't move" needs a small grace period. I'm also not changing how many timers a page can make if GetCategories runs more than once. That is worth a look, but it is beyond this fix.

Tests should pin the visible behaviour. Open a sub-category, tap an ad, pop back, and check the carousel position changes within a second. With BannerRotateInterval at 200 that is plenty. Push a nested sub-category, pop it, then check the parent turns and the popped one doesn't. Then tap a leaf that forwards to ProductListingPage and check that the forwarding page, taken from the navigation's Pushed events, never turns. A helper that sleeps briefly before sampling Position covers the stray-tick case.